The system folder restore form still says "啓林館システムフォルダ" in its explanatory label and in its completion message. The folder should be called simply "システムフォルダ" so the UI no longer names that company. The restore behaviour itself should stay the same.

The restore handler sets a wait cursor and gets the target with ClsDB.GetSysavelRoot(). It copies the provided-data folder there with ClsDB.CopyDirectory, then resets the cursor and shows "啓林館システムフォルダを復旧しました！" before closing. The inline comment above the copy uses the same company-specific name. So does the designer text for labelMessage, which says "提供データ保存フォルダから啓林館システムフォルダを復旧します。". The copy logic, the GetSysavelRoot call and the flow don't need to change. Only the user-facing wording and the comment do.

I'll drop the 啓林館 prefix in the comment, in the MessageBox text and in the label so the three read consistently. The earlier "提供データ保存フォルダにシステムデータが見つかりません！" message already has no prefix. The existing test that records shown messages compares exact strings, so it has to expect "システムフォルダを復旧しました！". Its stale comment about a mount point should say what the test actually does: delete SysavelES and restore it from the network folder. The test should still pin the full message sequence and the restored settings, NetworkPath and UserID. Other forms may use the old phrase too, which probably needs a separate look.